In the collection screen, an achievement button for an item outside the current theme is shown as coming soon and stops responding to clicks. If the theme later allows that item, the button should become clickable again, but it stays unresponsive.

When CollectionAchievementButton sets itself up with an info object and IsAllowedInCurrentThemeTemplate() returns false, it logs the exclusive theme and turns off click handling. The comment there admits that nothing turns it back on. The allowed branch only adjusts InfoText and sets InfoIcon active. A button that was disabled once therefore stays disabled after the theme starts allowing the item. The cause is probably that the same button instance is refreshed rather than rebuilt, so the old disabled state carries over.

The fix is to set GetComponent<SoundButton>().enabled = true in the allowed branch, next to InfoIcon.SetActive(true), so the two branches mirror each other. That is simpler than resetting state in a separate place. I also need to update the comment so it says the other branch re-enables clicks. It is still worth checking that the restricted branch disables that same SoundButton component, and that every button has one, since GetComponent would return null otherwise. A test should move an item from disallowed to allowed and confirm clicks work again.